The system-status bitmask that reports security posture is unreliable. The "antivirus on" bit is set only for two exact Windows Defender productState values, so a machine with another enabled, up-to-date antivirus, or Defender in a slightly different state, is reported as unprotected. A WMI error in the hotfix query or a missing Windows Update service throws out of the whole status collection instead of just clearing that one bit. The WMI and service objects are also never disposed. The status should report every enabled, up-to-date antivirus and should degrade per bit rather than fail entirely.

Right now the antivirus check queries AntiVirusProduct in root\SecurityCenter2 and sets StatusSystemAvEnabled only when some product's productState equals 266240 or 393472. Any other value leaves the bit clear. The searcher is disposed, but the ManagementObjectCollection and each ManagementBaseObject are not. IsOsUpdateActual creates a searcher and a collection without disposing either. Its own comment says a WMI failure propagates out of GetSystemParameters. IsUpdateSystemOsActive creates a ServiceController, never disposes it, and lets the exception from StartType escape when the service does not exist.

The antivirus problem comes from matching whole productState numbers. Those numbers pack several fields: a scanner-state byte and a signature-state byte among them. Two literal values cover only a narrow set of Defender configurations. I plan to add a second, general rule. A state counts as enabled when the scanner "on" flag 0x1000 is set and the low signature byte, masked with 0xFF, is zero, meaning up to date. I keep the two exact values rather than replacing them. 266240 is 0x41000 and already passes the general rule. 393472 is 0x60100, which does not have the 0x1000 bit set, so dropping the literal would quietly clear the bit for that configuration. I also parse productState once per product instead of twice.

For disposal, Any() short-circuits. If I disposed objects inside the predicate or relied on enumeration, the ones after the first match would never be reached. So I materialize the collection with ToList, wrap the evaluation in try/finally, and dispose every item in the finally. The collection itself goes into a using next to the searcher. A productState that is missing or not numeric still throws inside the predicate. The outer catch then still returns 0 for the whole antivirus bit, the same as it does today.

IsOsUpdateActual and IsUpdateSystemOsActive get a try/catch that returns 0, with using blocks around the searcher, the collection and the ServiceController. That makes them behave like the antivirus check: one broken probe clears only its own bit, and the remaining bits are still reported. I need to update the comments that currently state the propagate-and-throw behavior. I considered leaving the exception to propagate so callers notice WMI trouble. But a single missing service wiping out the whole status value is worse than a cleared bit, and these bits already mean "not confirmed."

Edge cases to keep in mind. A state with the scanner on but outdated signatures, such as a non-zero low byte, must stay clear. So must a state whose scanner byte lacks the 0x1000 flag, for example a snoozed or off scanner. With several products installed, one matching product is enough. An empty product list gives 0. Callers of GetSystemParameters may have wrapped it in their own exception handling around the old throwing behavior. That probably still works, but it is worth a look.

A test should pin down the exact values 266240 and 393472 as enabled. It should show that a value with 0x1000 set and a zero low byte is enabled, and that the same value with a non-zero low byte is not. A value without 0x1000 that is not one of the literals should also come out as not enabled. It should check that a non-numeric productState yields 0, and that a failing hotfix query or a missing update service yields 0 for that bit without throwing out of GetSystemParameters.